Across the camera control classes, every success path reports its result by calling DeviceCtrl.MakeDllRetCode with the bare numbers 5000 and 5000. This file alone repeats them in UploadSetdata1, GetFTPInfo, GetSetdata_Mask, GetCamEvr and Setdata1ParamToUpload. A reader can't tell from the call what 5000 means, and nothing ties these copies together, so a typo would go unnoticed. I want success to be expressed through one shared, named value in every call site. The numeric result returned to callers must stay exactly as it is today.

Right now each method in this class starts by setting nRet to DeviceCtrl.MakeDllRetCode(5000, 5000). It sets it again to the same value at the end of the try block once the work succeeds. UploadSetdata1, GetFTPInfo, GetSetdata_Mask and Setdata1ParamToUpload all follow that pattern. GetCamEvr has two more success points: the branch where m_GetCamEvrProcCnt is at least 1 and m_GetCamEvrProcFlg is cleared, and the branch that builds numData from BitConverter. In every case the literal 5000 appears twice, as both arguments. The sibling classes do the same thing, including the WaitForReboot overrides that sleep and then return this code, so the magic number is spread across the whole namespace.

The problem is readability and consistency, not behaviour. Some other files already carry comments that explain "5000,5000 is the success code", which shows the number needs explaining wherever it appears. Because the value is typed by hand at each site, nothing checks that every copy means the same thing.

My plan is to express the success value as a named constant on DeviceCtrl, DLL_OK, and pass DeviceCtrl.DLL_OK for both arguments at every call. If DeviceCtrl does not define it yet, I'll add it with the value 5000 so the integer MakeDllRetCode builds is identical. I considered a helper that returns the finished success code, but MakeDllRetCode takes two parts. Keeping the two-argument call leaves room for callers that combine a success part with something else, and it keeps the change purely mechanical. Inside DeviceCtrl itself, the calls can use DLL_OK and MakeDllRetCode unqualified.

A few spots need care. Some files call AcRecCamCtrl.DeviceCtrl.MakeDllRetCode while passing DeviceCtrl.DLL_OK. I need to confirm that the short name DeviceCtrl resolves to the same type there, or qualify it the same way, so nothing binds to a different class. The initial value of nRet matters as well. Today every method starts from the success code, and in the catch paths nRet is probably overwritten by the handlers. I'm only swapping the expression, so that starting value stays the same and the catch blocks are untouched. In GetCamEvr the early-exit branch still clears m_GetCamEvrProcFlg before returning success, and that order stays. Existing comments that cite "5000/5000" are still true after the change, though I may reword them later to point at the name.

The same edit has to go into every other class that calls MakeDllRetCode(5000, 5000): the upload helpers, the IVMDINFO skip path, the FTP download paths, and the various WaitForReboot overrides. Files not yet touched probably contain more instances, so I'll search the project for the literal pair and replace every one. Afterwards a search for MakeDllRetCode(5000 should turn up nothing. I'll also check that no caller compares a result against a hand-built 5000-based value in a way that should now use the name too.

A test should pin down that the success result is unchanged. MakeDllRetCode(DeviceCtrl.DLL_OK, DeviceCtrl.DLL_OK) must equal MakeDllRetCode(5000, 5000), and DLL_OK itself should be asserted as 5000. Where it's practical, a method with a trivial success path, such as a WaitForReboot override with a short sleep or Setdata1ParamToUpload on simple input, should return that same integer as before.